When the choices layout wraps onto a second row, a later narrow choice that still fits on the first row jumps back up there. The choices then appear out of order. Once one choice wraps, every choice after it should stay on the second row, so their order on screen matches their order in the list.

In `ChoicesLayout`, the loop over children from index 1 decides each child's row only by whether it fits beside `firstRowWidth`, after counting `horizontalSpacing` and the left and right padding. It never checks whether the second row has already started. So with widths 300, 500 and 100 in a 700-wide container, the 500 choice wraps. The 100 choice still passes the fit test and gets added to the first row, and `firstRowLastIndex` moves past a child that sits on the second row. I'll add a `secondRowWidth == 0f` condition to that fit test, so a choice can join the first row only while the second row is still empty. That keeps the first row a contiguous prefix of the children. I prefer this to a separate flag or an early break because the loop already tracks `secondRowWidth`. One edge case probably needs a look: a zero-width choice placed on the second row might leave `secondRowWidth` at zero.

The test builds exactly that 300/500/100 case and calls `Reposition`. It asserts the anchored positions: the first choice at (0, 40), and the other two on the second row at (-50, -40) and (250, -40). This pins down both the row each choice lands on and the horizontal order within the second row.